When per-invoice group totals are enabled, the grand total row adds up every category row left after filtering. That includes nested sub-groups and the subtotal/total rows that grouping adds. Amounts get counted more than once, so the final 合计 figure is inflated. The grand total should count each amount only once.

Right now, when PerInvGroupSum is on, the code takes every row in source whose InvType is 分类 and sums their Total into the closing 合计 row. The existing comment already admits the flaw. GroupBy adds 本组合计/总合计 rows as 分类, and category rows can nest, so a parent's Total already covers its children. Summing all of them double-counts.

I'd rather not try to tag or exclude the synthetic total rows by name or display text. I'll use the tree structure: look each category up in InvTree.TreeMap by ID, and drop it if its parent node's Value is itself in the category list. Rows missing from the map stay in, so I'm assuming GroupBy's added rows get mapped under their group; that needs checking. A parent that was filtered out keeps its child counted, which is the right result. The Contains check is linear per row, but the lists are small. A test should cover nested categories plus group-sum options and assert the total equals the sum of only the outermost groups.